The custom marshaler classes use opaque parameter names like A_0 for GetInstance, CleanUpManagedData and CleanUpNativeData. This makes the code harder to read and document. These parameters should carry meaningful names that match the ICustomMarshaler interface, consistently across all marshalers.

Today CustomMarshalerIKSolver, like its sibling marshalers, declares GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). The name A_0 says nothing. At least one sibling's documentation already calls the first argument "the cookie", yet the parameter itself doesn't say so. The cleanup methods have empty bodies, and I see no use of these parameters in the GetInstance or cleanup code I'm touching, so a rename should not change behaviour. I'll still confirm that no body uses A_0 before renaming.

I'll use cookie, managedObj and pNativeData, the names the ICustomMarshaler interface itself uses, so readers and the interface docs line up. I'm renaming rather than adding discards or comments because the fix is purely about naming. The same rename has to go into every CustomMarshaler* class, including the MSPlugin family, AccessorError, ItemID, Interval and IActionManager, so they stay uniform. There's no runtime behaviour to test. I only need a clean build and a check that named-argument callers, if any exist, still compile.